Several identifiers in the game code are misspelled: calCulateLevel, caterpiller, comlpete, _activiy, Is_Any_Vidoe_Ad_Available and UpdteButtons. They make the code harder to read and search. They should be spelled correctly everywhere they are declared and used, with behaviour left unchanged.

This is a rename-only cleanup. In this file, the level calculation stores its result in calCulateLevel. It is computed as levelNumber minus (worldNumber - 1) times 48, and the comment above it repeats the odd casing. The update loop calls caterpiller.Update. The shooting loop checks items_to_shoot[i].comlpete.is_finished. Each of these becomes its correct spelling: calculateLevel, caterpillar and complete. The arithmetic, the 48-per-world block and the control flow stay exactly as they are.

Renaming a field alone breaks the build, so every declaration and reference has to move with it. That means the GamePlay fields and the caterpillar constructor, the comlpete field on ShootItem, and ScreenManager's _activiy field along with its callers in the menu screen. It also covers Is_Any_Vidoe_Ad_Available and the UpdteButtons method; UpdteButtons still has callers to check. The OnComlpete type name is misspelled too, but I leave it for now to keep this pass small. No new test is needed beyond a clean build and a quick run showing the caterpillar animation and the shooting behave as before.